The materials appearance editor has drifted into names that no longer say what things do. The storage label session methods are still called "UiTest" even though they now run on every open and close. The cursor lock field is named like a boolean but holds a lock mode. The storage viewer's viewport object is called a "label scene". The page scroll view is a throwaway local with a trailing underscore. We want these names to match their roles so the open and close paths are easier to read and safer to change. Behaviour must stay exactly the same.

Open() in MaterialsAppearanceEditor saves the cursor state before it unlocks the cursor. It stores Cursor.visible in cursorWasVisible and Cursor.lockState in a field called cursorWasLocked, then blocks GUI input and sets inputBlocked. Close() reverses this only when inputBlocked is set. The problem is the name cursorWasLocked. It reads like a bool, but its type is CursorLockMode and it holds the previous lock mode. Someone could easily write a truthiness check against it or assign it wrongly. I'll rename it previousCursorLockState. That makes it clear it is a saved lock state, and it sits naturally next to cursorWasVisible, which really is a bool. The save and restore logic stays exactly as it is.

Open() and Close() also call BeginStorageLabelUiTest and CloseStorageLabelUiTest. They are defined in another partial file of this class. They read the label draft with StorageWorldLabel.Read, reset storageLabelEditing, hide the preview and null the draft. Nothing about them is a test. They run on every open and close, so the "UiTest" suffix suggests they could be dropped or gated, and they can't. I'll rename them BeginStorageLabelSession and CloseStorageLabelSession. The definitions in the other partial and the calls here have to change together, or the class won't compile. I also need to search the rest of the project for any other callers before I rename.

The field labelScene holds the GameObject created by UiFactory.Empty("StorageViewerViewport", ...). That object carries the RawImage and the StorageMeshViewer component. "Scene" clashes with the viewer's Surroundings scene toggle, which lives on storageViewerPolicy.Scene. So the field becomes storageViewerViewport, matching the name of the GameObject itself. While I'm in that preview builder, I'll rename the local context button and its refresh delegate to surroundingsButton and surroundingsSelection, since that is what they toggle. Those delegates still go into refreshChoices, and the destroyed-button guard stays in place. Some inline colour literals there and in the two-way choice buttons probably get swapped for HelpColour and ChoiceBorder. I need to confirm those constants hold the same values as the literals they replace, because otherwise the look would change.

In the page builder, the local page_ is just the scroll view returned by UiFactory.CleanScrollView. I'll call it pageScrollView. It is used only to get the ScrollRect and to find "Viewport/Content", and a clear name helps readers tell it apart from the pageScroll field. I considered inlining it, but it is used twice, so a named local is the right choice.

The related touches elsewhere follow the same goal of removing things that drift. The information heading reads the version from DynamicStorageMaterialsPlugin.PluginVersion instead of the hardcoded "Materials 2.0.4". The magic 20 and 512 in the log layout calls become MaterialLogLayoutMath.MaximumAcross and MaximumModels. I need to check that those constants really equal 20 and 512, so the default and limit calculations don't move. The legacy advanced local diagnostic becomes preset, because it is the rewind preset and nothing diagnostic.

None of this should change behaviour, so the checks are about parity. Opening and closing the editor must still restore Cursor.visible and Cursor.lockState to their exact prior values, including when building the panel fails and Close runs through the error path. A second Close must not restore the cursor again, which inputBlocked prevents. The label draft must still be read on open and cleared on close. The Surroundings button text and its on/off state must still refresh, and the heading must show the same version as before.